Carried items get in the player's way. When the player picks up and drags the lantern, a key or the soft cotton, the item's collider is large enough to shove against or block the very player holding it, so movement feels jammed. Keys also float instead of falling, because gravity is turned off for them. Dungeon doors have colliders that do not match their visible shape, so they block or let through in the wrong places. Held items should be small enough not to obstruct the holder, keys should fall like other physical items, and door collision should line up with the door itself.

The scene setup builds everything in code. The lantern is spawned as an Interactable_Item and given a plain BoxCollider at default size, and that collider is never assigned to the item's coll field. The key pickup already shrinks coll.size to 0.3 of a unit, but it turns off useGravity on its Rigidbody. The soft cotton keeps whatever size Pickup gives its collider. The door takes its BoxCollider as boxColl with nothing set on it, so it keeps the default unit box around the pivot, which probably sits at the floor, leaving the box half below ground and too short.

For the lantern I add the BoxCollider, store it in Interactable_Item.coll so the item code sees the same collider as the key and cotton do, and set it to 0.3 on each side, matching the key. A short comment says why held things are this small. The cotton gets the same 0.3 size. I am not changing layers: the key and cotton already sit on layer 0, and moving them to a layer that skips the player would need edits to the layer matrix, which is outside this setup. For the door, I centre the box one unit up and size it 1 by 2 by 1, so it stands on the floor and covers a door-height span. I remove useGravity = false on the key so it falls once dropped or spawned from the pool, as the cotton does. Keys in the pool may now fall through gaps if the floor colliders are thin, so that is worth checking in play.

A test should confirm that the lantern's coll is the BoxCollider on the object and is 0.3 in size, that the cotton collider is the same size, that the key's Rigidbody uses gravity, and that the door's collider has centre (0,1,0) and size (1,2,1).